The local action names in the board-tab setup no longer match what the actions do. The handler named as a test actually plots the low-gain amplitude histogram, the "time over" one plots the high-gain histogram, and the "amplitude" one plots housekeeping amplitude. The FEB v2 checkbox callback has a vague name too, both locally and as the AppBoardTab constructor parameter, as do its bool argument and the HG monitoring parameter. This makes it easy to wire a button to the wrong plot. Please rename these so each name says what it does, and keep every button's behaviour exactly as it is.

In the constructor I create a set of local Action delegates and pass them to AppBoardTab. l_appTest calls DaqToPlotAmplitudeHistogram with AmplitudeId.CompareLG. l_appDaqToPlotTimeOver calls the same function with CompareHG. l_appDaqToPlotAmplitude calls DaqToPlotAmplitude with AmplitudeId.Housekeeping. l_appDaqToPlotTimeDiff already matches its TimeDiff body. AppBoardTab takes parameters named x_lg, x_tdiff and x_hkb, and the call order puts the HG action right after x_box, before x_lg. So the delegates are wired correctly. Only the names are misleading, and someone reading the call would assume a "test" action is going into the LG slot.

I'll rename the three misnamed delegates to l_appDaqToPlotLG, l_appDaqToPlotHG and l_appDaqToPlotHKB, which matches the HG/LG/HKB terms the button and parameter names use. The FEB v2 callback, l_feb_v2_change with a bool called x_bool, becomes l_onFebV2Changed taking x_febV2. That also fits the project's camel-case local naming better than the underscored name. I could have reordered the constructor parameters or moved to a settings object. That would change more than the naming problem needs, and it would risk swapping HG and LG by accident. So the positional order stays exactly the same.

AppBoardTab needs matching edits. Its x_FEBv2 parameter becomes x_onFebV2Changed, and x_HGMmonitoring becomes x_hgMonitoring, with the Clicked handlers inside updated to use them. The call here passes the FEB callback by name, so it has to become x_onFebV2Changed: l_onFebV2Changed or it won't compile. The monitoring action is passed by position, so that rename doesn't touch this call site. It is still worth searching for any other code that constructs AppBoardTab with named arguments, because a rename breaks those callers too.

The main edge case is a silent swap. Since HG and LG are both plain Action values, the compiler wouldn't notice if they ended up in each other's slots. The checks should confirm that the HG plot button still produces a CompareHG histogram, the LG button a CompareLG one, HKB the housekeeping amplitude plot, and TDiff the time-difference plot. They should also confirm that toggling chkFEBv2 still sets LibDaqTools.FEBv2 to the checkbox's Active state, and that HG monitoring still starts only when the monitoring flag is true.